The solution forms in the WinForm project no longer build against the current namespace layout. This file imports namespaces that no longer resolve, such as ObdaVik.Assistant, ObdaVik.MyPublic.Message, Model.DB.String, Model.DB.MeterReg, Model.DB.HISFILE and Model.Assistant. It also calls the project-config business layer through the fully qualified ObdaVik.Bll.ProjectCfg prefix, which no longer resolves. The forms should compile again, with imports that point at the namespaces as they now exist. The behaviour of loading the solution tree and the per-project database lists must stay exactly as it is.

Today this form pulls in a long list of using directives. Several of them are prefixed with ObdaVik (Assistant, MyPublic.Message, Bll.Base.MeterReg.MeterCfg, Bll.Base.BasePublic, UIManage.Public). Others name Model sub-namespaces like Model.DB.String, Model.DB.MeterReg, Model.DB.HISFILE and Model.Assistant. The business-layer calls to BllProjectDB and BllProjectMain go through ObdaVik.Bll.ProjectCfg. The assemblies now expose Bll.ProjectCfg, Model.DB, Model.DB.ProjectCfg and a plain Assistant namespace. So these references probably fail to resolve and the build breaks. The sibling forms show the same pattern: other files drop stale imports and switch from ObdaVik.Bll.ProjectCfg or ObdaVik.Model.DB to the unprefixed names.

I will trim the using list down to what the code here actually needs: Model.DB, Model.DB.ProjectCfg and Assistant. I will also change the three qualified calls to Bll.ProjectCfg.BllProjectDB and Bll.ProjectCfg.BllProjectMain. I could add a using for Bll.ProjectCfg and drop the qualifier entirely, but keeping the partial qualifier matches how the neighbouring forms write these calls. It also keeps it obvious which layer is being hit. Because the file lives in ObdaVik.WinForm.SolutionForms, I need to check that Bll does not also resolve to some ObdaVik.Bll or ObdaVik.WinForm.Bll through the enclosing namespaces. If either exists, the shortened name would bind there first. HIS_DB and STATE must still resolve from Model.DB or Assistant, and I still need to confirm that against the model assembly.

Nothing about the logic changes. The query filters, "ProjectMainId=" with the parsed id and the state exclusions for TEMP_PR0 and BRAK_PRO, stay as they are. So do the null check in the first method and the Rows.Count checks elsewhere. Since other solution forms get the same treatment, the whole folder has to compile together. A single stale import anywhere still fails the build.

There is little to unit-test here beyond compilation. The meaningful check is that the WinForm project builds cleanly. After that, opening the solution dialog should still populate TreeViewSolution with projects that are neither temporary nor scrapped, and selecting one should list its databases in TreeViewRect.